The parent-lock code and its callers carry misspelled and unclear names: SetDate on the parent lock panel sets callbacks rather than a date, and there are UnlockFiled, _submiCallback, and names like _ones, _nowright and boo. Readers are misled. Rename them to say what they mean, keeping behaviour the same.

In UIRest, OnParentLockPanelShow casts the shown panel to UIParentLock and calls SetDate(UnlockSuccess, UnlockFiled). That method only stores the submit and cancel callbacks. It does not touch a date, so the name reads like the date setter in BabyDataPanel. I am renaming it to SetData, which is public, so every caller has to follow. UIRest is one of them. Any other panels that open the parent lock probably call it too, and I need to search the project for SetDate on UIParentLock before I finish. BabyDataPanel's own SetDate really does set a date, so I only give its x, y, z parameters the names year, month and day. UnlockFiled in UIRest becomes UnlockFailed. It is private, so the only references are the method itself and the callback it is passed as.

Nothing should change in how it runs. A quick check is enough. A correct pick should still fire the submit callback. With no submit callback it should fall back to the Verify_Panel broadcast. A failed unlock should still close the ParentLock UI and hide the lock area.